Enrolled agents need to be recorded by id in the protected state directory, so that they can be listed, forgotten and revoked later. Today the only check on what an agent id may look like sits inline in the recovery journal's constructor. Registry paths have to reject exactly the same ids, so that one id can never be accepted in one place and refused in another.

Right now the `UseRecoveryJournal` constructor checks `agentId` against an inline pattern. The id must be 3 to 63 lowercase letters, digits or hyphens, starting with a letter or digit. That is what keeps path separators out of the marker name. The new registry builds file names the same way, as agentId plus ".agent" or ".revoke", so it needs the same guarantee. If I copy the pattern a second time, the two copies can drift apart. I would rather lift it into an internal constant, `AgentIdRule`, on the journal and have the registry refer to it. Making it internal keeps it inside the assembly. The journal's behaviour stays the same: same pattern, same `SecurityException` message.

The comment above the check still describes the rule correctly, so I leave it alone. Edge cases stay as they are. The \A and \z anchors mean a trailing newline cannot pass, and an uppercase id is still refused. A test should confirm that the journal and the registry accept and reject the same ids, for example a two-character id, a 64-character id and one that starts with a hyphen.